When auditing is switched on for an object, running the schema sync on PostgreSQL does not find the audit table as its metadata describes it. The table's column names come back in lower case and do not match. The sync should leave an existing audit table and its recorded history untouched, however often it runs.

The alter step reads `_tableSchema` from `SchemaQuery.GetTableSchema`. It then builds `_tableMetaDiff` through `TableMetaDiff.GetTableMetaDiff`, passing `_currentTable` and `_newTable` with their `Fields` dictionaries unchanged. Those dictionaries probably use the default ordinal, case-sensitive comparer. On SQL Server the names line up. On PostgreSQL the audit tables' column names are read back in lower case, so a mixed-case metadata name probably fails to match its column. The diff then treats the field as missing or changed and alters a table that already fits.

I plan to rebuild both `Fields` dictionaries with `StringComparer.OrdinalIgnoreCase` just before the diff is computed. That gives the same case-insensitive comparison SQL Server already has, though it replaces the `Fields` dictionaries on both table objects rather than staying local to this step. Lowering the names at read time would change what the rest of the code sees. One edge case: copying into a case-insensitive dictionary throws if two field names differ only by case. That is probably acceptable, since such fields could not coexist on SQL Server.

Other mismatches also need fixing for the audit table to match. Guid columns read back as text must count as already holding their values. The audit index's `Asc` order needs to mean the same as `Ascending`. A test should enable auditing on objects that have history, run the sync twice, and check two things: each run reports "DB synced with metadata", and the history grid still returns both rows.